On a work order failure record, the related FailureDefinition and WorkOrder child objects come back without their key values, so navigating from a failure to its definition or work order shows an empty record. Also, the required-field check for HistoryFailureKey runs at the wrong point in a new record's life. Lookup children should carry the stored key when first created, matching the other WorkManagement components.

Right now the FailureDefinition and WorkOrder accessors call GetChild with the final true argument. They copy the stored key (FailureDefinitionKey, WorkOrderNumber) into the child only when the first result code equals ResultCode.COMPONENT_OBJECT_NOT_FOUND. GetChild probably signals "I just built this child" with a different code, so that branch never runs and the child stays unkeyed. Related components compare against other codes too: ParentChildPairCreated, Component.AllDefaultedResult.Code and CoreResultCode.NoRecordsFound. Rather than pick whichever legacy code happens to match here, I'll compare against StdResults.NEW_CHILD_CREATED in both accessors, the same code the sibling components are moving to. That way the key is set exactly once, when the child is first created. A child that already exists keeps its state and is not overwritten.

In CheckAllRequired, the HSTFAILKEY check is skipped when ComponentStatus is ComponentProcessStatus.New. It should be skipped while the record is being added, when the key is probably not assigned yet, so I'll compare against ComponentProcessStatus.Adding. The other files show WorkOrderLog also switching to ComponentProcessStatus.Adding, though from ComponentProcessStatus.PROCESSING rather than New.

Tests should check four things. The two children of a loaded failure carry its stored keys. A second access leaves them unchanged. A record being added passes the HistoryFailureKey check. An existing record with a null key still reports Component_ErrorRequired.